Several monster and boss behaviours that now come from data have no tests that show they work in a running scene. These are the summon, poison-trail and periodic-shield skills, the bosses' attack cycles, and boss attacks built from their data rows. Without such tests, a broken data row or a wrong attack order would go unnoticed.

I want tests that place these monsters on a floor with the hero and check what a player would see. There is also a small fix: a leaping attack should probably not run its normal on-hit damage while the leap is still in progress.

The existing tests build a floor with FloorScene.Create, spawn monsters with Dummy and advance time with Engine.RunFor. That covers plain enemies made from data, their loot and the group budgets. It does not cover NPC skills applied as buffs, boss attack selection, or boss attacks taken from the NPCAttackFactory. Those paths depend on blueprints and prefabs loaded at run time, so they can only be trusted by running them in a scene.

For the skills, I add a small helper, NPCSkillLevel, that takes the values from an NPCSkillInfo blueprint. Each test then attaches the buff to a dummy the same way the game would. The summon case should show two spiders at once and three in all. After both spiders die and more time passes, exactly one more appears. I then destroy the summoner so it cannot add spiders to the later sections. For the trail, I move the walker toward the hero in steps and then destroy it, so that any further damage to the hero comes from the trail left behind. The test also checks that HarmfulTrailElement objects remain. For the shield, the timing of the warning phase is data-driven. So I step frame by frame until the ElectricShieldEffect has its active object shown and its collider enabled, instead of guessing a duration. Then a 500 damage hit should reduce the monster's health by only 1. A hero placed next to the monster should then be stunned.

For boss cycles there are no real animations, so no hit frames fire on their own. The Fight helper unpauses the AI and sets health to a fraction of the maximum. It sends AttackApplyDamage to the model every half second and records each new attack type as it becomes active. The exact timing varies between runs, so AssertInOrder checks that the expected types appear as a subsequence and prints the whole list if they do not. The Lizard King picks either a dash or a leap, so that case uses a Contains check instead of a fixed order. The hero gets a huge health pool so the fights cannot end early. The phase shifter is checked through BuffEvents. After one second only an ADD should have fired, and AttackConditionsMet should be false. Five seconds later the hero should be hurt and a REMOVE should have followed.

The data-row attack test sets the Scorpion beam, MudBoss whirlwinds, Witch poison and Spider summon attacks directly on one dummy. It starts each attack and fires a single hit, then measures the damage. The ThrownPoison projectile prefab has to be set by hand. Expected results are damage from the beam and the poison, three whirlwinds at the peak, and exactly two spiders.

Driving hit messages on a fixed clock exposes one problem in a leaping attack. OnAttackHit works out the distance to the player and applies its hit even while the boss is still in the air. A real animation would probably never send a hit event at that moment, but the fixed half-second clock does. I will make OnAttackHit return early while leaping is set. The landing should still deal damage through its own path, but that path still needs a look.

Other edge cases are leftover objects from earlier sections and lookups by name. The spider checks rely on n.name being exactly "Spider", so spawned instances must not carry a suffix such as "(Clone)". That is worth confirming. Each Fight also destroys its boss and advances one frame, so that bosses from earlier fights do not affect later ones.